When the device stops answering while connected live, the background status-polling loops call Disconnect but keep spinning, because the connection status never leaves Live. One loop has its sleep inside the try, so after a failure it retries at once with no pause, hammering a dead connection. Separately, during XVC setup an empty reply to "lim:volt?" makes the code throw. A read failure should end polling and put the app in simulation mode, and an empty voltage-limit reply should leave the AC voltage range unchanged.

Both polling loops run while DeviceContext.Instance.DeviceConnectionStatus.ConnectionStatus is Live. On any exception they call communicationService.Disconnect() and nothing else. The existing comments say the loop runs until the status is no longer Live, which suggests Disconnect probably does not change that status itself. So after a failed read the loop goes round again. In the "disp:led?" loop the Thread.Sleep(5000) comes after the read inside the try, so every failure skips the wait and the loop retries immediately, a tight busy loop.

I'll set ConnectionStatus to DeviceConnectionStatusMode.Simulation in both catch blocks, right after Disconnect. That ends each loop through its own condition and leaves the app in a coherent mode. I could instead move the sleep out of the try or add a retry delay, but that would only slow the spin against a device that is already disconnected. Leaving Live matches what the comments already describe. I'll update both comments so they say a failure ends the loop. It's still worth checking whether anything else watching ConnectionStatus reacts badly when it changes from this background thread.

For the XVC branch, `operationResult.DeviceValue.Split(',')` fails on a null reply. I'll guard it with string.IsNullOrEmpty so that an empty or missing reply leaves AllowedValues[2] of AcVoltageRange as it is. A non-empty reply with fewer than three fields would still index past the end of the array. That case needs a separate look.

Tests should cover three things. First, make the read throw in each loop and check that the status becomes Simulation and the loop returns. Second, an empty "lim:volt?" reply should leave the third range entry's DeviceValue and Description unchanged. Third, a normal three-field reply should still set both from the third field.